The partial class parts for the serial-output routing form are messy. The same controls are declared in more than one part, especially the per-output source and rate-converter combo boxes and the port arrows and lines. Several files also carry using directives for namespaces the code no longer needs. This clutter makes the form hard to maintain, and probably produces duplicate-member or unresolved-namespace errors when building. The goal is for every control to be declared exactly once, with no stray imports, and for the form and its source handlers to behave exactly as they do now.

This part of the form declares a run of private combo boxes, SOUT_SOURCE9 through SOUT_SOURCE17, each with a SOUT_ASRC_SELECT_cmbx and a SOUT_SOURCE_cmbx. Just after them it declares SOUT_SOURCE17_btn. The file also imports Analog.ADAU146x, Analog.Sigma and Analog.GUI. Another part of ADAU1466RegWinFrm declares overlapping fields for outputs 10 to 18. In C#, declaring the same field in two parts of a partial class is a duplicate-member error. These copies are probably stale leftovers from a second set of declarations. The imports probably either do not resolve or are not used here.

My plan is to delete this block of combo-box fields and the three imports, and leave SOUT_SOURCE17_btn and the surrounding code alone. I also want to stop using the other partial file as the fallback home for these fields, because that file's declarations are going away too. The cleanest outcome is one declaration per control, most likely in the part that also creates and lays it out, such as the designer part. I still need to confirm where that part is. I prefer deleting over renaming, because the handlers reference these exact names. Output 9 needs a separate check. The other part only declared 10 to 18, so if any handler touches SOUT_SOURCE9's combo boxes, a surviving declaration has to exist somewhere, or the build breaks. The same check applies to every name in the 10 to 17 range.

The same cleanup applies to the other parts: the SOutPort0, SInPort0 and SInPort2 arrows and lines, In_Port0_pic, In_Port2_pic, _port2InPath, _port0InPath, _regs1466 and the DATAIO labels. For each one I need to confirm that exactly one declaration remains. To verify, the project should build without duplicate-member or missing-namespace errors, and the designer should still open the form. A quick check should also show that each output's source handler still updates its own combo boxes and button, including output 17.